The editor-side tests for user function and user function block properties run against a private context and transaction manager that only exist in the test. They build POUs by hand and push them into the project lists, so they never go through the services and the new project that the application actually starts with. They can pass while the real startup wiring is broken. The tests should run on the registered services and a freshly created default project, create units the way the workspace does, and leave no state behind for other tests.

Right now the test class carries a nested sealed Context implementing ISoMachineBasicContext. It holds a bare ApplicationContext, a fresh ProjectDescriptor and a PlcObjects built from itself. There is also a TransactionManager made with new, and a ProgramWorkspaceController constructed directly from the two. Each test makes a UserFunctionPou or UserFunctionBlockPou with a name, adds it straight to SoftwareConfiguration, then opens it. None of this goes through the startup path, so a mistake in service registration or in the default project goes unnoticed. Hand-adding the POU also skips the workspace's own add logic, including whatever it records for undo.

I want the constructor to start the application the way it really starts. StartServices.Register takes a factory for the workspace controller, and StartProject.CreateNew with StartProject.DefaultReference makes the new project. After that I pull ISoMachineBasicContext, ITransactionManager and IProgramWorkspaceController from ServiceLocator.Current. The context and transaction fields become the interfaces. The workspace is cast to ProgramWorkspaceController because the tests call its concrete methods. I could keep a hand-made context and just fill it better, but that repeats the wiring the tests exist to check, so the nested Context class goes.

POUs should come from AddNewUserFunctionPou and AddNewUserFunctionBlockPou with LanguageType.IlLadder and -1, the same entry points the UI uses. Those units get the workspace's default name. So Open now takes the name, sets it on the controller and calls ApplyUserFunctionPropertiesExecute(false), which turns it into a real rename. NamesMustBeIdentifiersAndUniqueAmongUserFunctionsAndBlockPins depends on this: the existing "Scale" function has to be a properly named unit in the project, not a bare object in a list.

The service locator and the current project are process-wide. That means state leaks between tests. The class implements IDisposable. Dispose clears ApplicationContext.IsLocked, since ALockedProjectCannotBeEdited sets it, and creates a fresh default project again. Whether xUnit runs other classes using the same locator in parallel still needs a look. If it does, these tests may need a collection that stops that.

The transaction check changes meaning. Before, the block test asserted that CanUndo was false, because nothing went through the manager. Now the add itself goes through the workspace and is probably undoable. So the useful thing to check is that a single Undo after the edits removes the block from UserFunctionBlockPous. I'm inferring that the pin edits and apply don't leave extra undo entries above the add. If they do, one Undo would not remove the POU and the assertion will show it.

The other assertions stay as they are: pin names after add, delete and apply, the single parameter, identifier and uniqueness validation, variable addressing and kept order, and the commands that are blocked on a locked project. They now hold on a project built by the real start-up. The new usings follow from this: System for IDisposable, Entities.Program.Pou probably for LanguageType, the Start namespace, and Microsoft.Practices.ServiceLocation. The PLCObjects and UserFunctionBlock entity usings are no longer needed.